The truck's engine sound runs too high: the pitch is computed from the sum of the four wheels' rpm rather than their mean. When it exceeds its cap, it also jumps to a negative value. The engine pitch should follow the mean wheel rpm times the gear ratio, and it should clamp at the cap. The riding test should check this with realistic wheel speeds.

In Update, EngineRPM adds the rpm of all four WheelColliders and divides by 1 before multiplying by GearRatio[CurrentGear]. The engine therefore reads four times too fast when all wheels turn alike. When audio.pitch goes above 100, it is set to -10 instead of being held at 100. I am changing the divisor to 4 so EngineRPM is the mean, and setting the overflow branch to 100.

The riding test currently sets only FrontLeftWheel to 400 rpm and expects pitch 400 * 4.2 / 3000. That passed only because the sum of one wheel at 400 and three at roughly 0 happened to equal 400. With a mean, the same setup would give a quarter of that. So the test should set all four wheels to 400 directly, then untouch and run one frame. That pins down mean-based pitch at first gear's 4.2 ratio. The later step that sets all wheels to 1000 probably still needs a look, to check its expectation under the mean.